When a knob tone is loaded, the controller always queues a set instruction that writes the slide buffer location, even when that location is the 0xFF "unused" value. The other slide locations, and the slide-off path, skip 0xFF. This writes to a bogus location for tones with no buffer. Knob tone loading should ignore an unused buffer the same way everywhere.

In both knob tone loaders, the slide positions slideThree and slideAirhorn are each added to Inputs[physicalId].States[1].Instructions only when they are not 0xFF. slideBuffer is added unconditionally, as a SetInstruction(14, slideBuffer, 0). The first loader even has a comment saying this one is added without the check. The slide-off path already guards slideBuffer with the same 0xFF check. The result is that a tone with no buffer emits a set to location 0xFF on the knob but not on slide-off. That is inconsistent, and probably writes to an invalid target.

The fix is to wrap the buffer instruction in the same `if(!slideBuffer.Equals((byte)0xFF))` guard in both knob loaders. That matches the surrounding pattern, and I don't want to restructure the ordering of instructions. I can drop the stale comment in the first loader. The slide-off comment that contrasts with the knob loaders should now say they match. A test should load a knob tone with slideBuffer at 0xFF and assert that state 1 contains no SetInstruction for it. With a real buffer value, the instruction should still appear in the same position relative to the airhorn set.